GetReportFromDB, which builds the grouped income and expenditure report in the data-access layer, wraps all of its work in a try block whose only catch catches Exception and rethrows it unchanged. The handler does nothing, so it is noise. It adds a level of nesting to a long LINQ query and makes readers look for error handling that is not there. I want the method to read plainly while behaving the same: the same rows, grouping, ordering and progress values. Any exception from the database or the query should still reach the caller as it does today.

Right now GetReportFromDB starts with an empty ObservableCollection and then opens a DBContext inside a try block. Inside, it loads categories into a dictionary keyed by Id and accounts into an Id-to-Name dictionary. It pulls every FinanceAccountingModel into memory and filters by category type, date window, parent category, account and description. It orders by CreateTime descending and projects each record into a ReportingModel. Those records are grouped by the CategoryId that the lineOf selector returns. Each group becomes one line carrying the summed Amount and its children. The lines are sorted by CategoryId and passed to GetProgress by ref. The try's only handler is catch (Exception) { throw; }.

That handler adds nothing. A bare throw keeps the stack trace, so the catch does not reshape, log or translate anything. Taking the try/catch away therefore leaves the set of exceptions, their types and their propagation exactly as they are. The only thing that goes is a level of indentation and the false hint that errors are handled here. The using block stays, so the DBContext is still disposed on both the normal and the exceptional path.

I could have put real handling in the catch instead, such as logging or returning the empty collection. That would change the contract. Callers that expect a database failure to surface would suddenly get a quiet empty report, which is worse than an error. I could also have left the try and added a comment, but that keeps the clutter. Removing it is the only choice that both simplifies the method and keeps its behaviour.

The code inside the using stays as it is apart from being moved out one level. The query, the GroupBy on lineOf(r).CategoryId, the OrderBy on CategoryId and the GetProgress call all keep the same logic. The Chinese comment explaining why lines are ordered by the grouping key also stays, because the report page relies on stable positions by ChosenIndex. I am not touching the edge cases inside the query, such as a category whose ParentCategoryID is missing falling back to itself, or an unknown account giving a null AccountName. The method still returns all, which stays empty if no records match.

Nothing else in the file should need to change, since the signature and return value are the same. The other report methods in this class may carry the same empty try/catch pattern, and that still needs a look. Cleaning them the same way would be consistent, but this task covers only this method.

A test should pin down that the output is unchanged. For a fixed set of categories, accounts and records, the lines should come back in CategoryId order with correct summed amounts, children and Type, and the date bounds should include the whole EndTime day. A second test should force the context or the query to fail and check that the same exception type reaches the caller, confirming that removing the handler changed no failure behaviour.